Disposing a scanner wrapper today leaves its event sink connected to the underlying COM object. The scanner can still call back into a wrapper that has been torn down, and the connection is never released. Disposal should disconnect the scanner event subscription on both the explicit and the finalizer paths.

Today Dispose(bool p) branches on p. Both branches release the same COM reference through DestroyRelease, and the false branch also writes strStack first. Nothing in either path tears down the IScannerEvents connection, so the cookie stored in iCookieIScannerEvents stays advised. The source keeps a reference to our sink and can fire events after disposal. I want to disconnect once, before the branch, so both paths get it and it runs before the interface is released.

The call is guarded on pInterface being non-null and iCookieIScannerEvents being nonzero. That covers the never-advised case and probably a repeat Dispose, if Unadvise zeroes the cookie, which I still need to confirm. I force iCookieIScannerEventsRefCount to 1 so Unadvise actually disconnects even when several handlers incremented the count. I swallow exceptions because on the finalizer path the COM object may already be unreachable, and Dispose must not throw. I leave the handler fields untouched. A test should pin down that after Dispose the source receives an unadvise for that cookie, and that Dispose with no advised sink does not throw.